The T500B setup page in the download wizard can get stuck. If the device answers the ID request with an empty reply, or the request fails with anything other than a timeout, the page never learns that connecting has ended, so it keeps waiting and the connection stays open. The page should then drop the connection and go back to the previous page, unless the user has already left it.

The connection loop keeps calling CurrentConnection.GetIDInfo() while mnTryToConnect is positive. A TimeoutException retries. A non-empty reply is passed to the DataReady handler and breaks out. An empty reply just breaks out without calling the handler. Any other exception sets mnTryToConnect to 0 and the loop ends quietly. The handler already treats a null result as "the watcher gave up": it disconnects and sends the wizard back. But the loop never sends null, so that branch is unreachable in exactly the cases that need it. I can have the empty-reply path call the handler with null instead of skipping it, and have the general catch call it with null as well. That fits the contract the handler already expects, and it is simpler than adding a second failure signal.

The catch for "other exceptions" matters here. Back and closing the wizard end the watcher with a port error, so they also land in that catch. Once it reports null, the handler would disconnect and navigate back even though the user has already left this page. So inside the Invoke I still unhook DataReady, but then return early when the page is not Visible. A test should check three things: an empty reply makes the page disconnect and go back, a non-timeout error does the same, and pressing Back or closing while it waits does not cause a second navigation.